The wrapping panel misbehaves in two ways. Measuring it while it is not connected to a presentation source, for example in unit tests or before the view is shown, throws a null reference exception instead of returning a size. When a child is wider than the available width, or taller than the available height in vertical mode, the child after it is laid out wrongly and its line can overflow. The panel should measure cleanly when disconnected and place every child correctly around an oversized one.

The measure code rounds the page size to whole device pixels. It calls PresentationSource.FromVisual(this) twice and reads CompositionTarget directly, and the comment even states that a presentation source is required. FromVisual returns null for a visual that is not connected, so measuring a detached panel fails. I'll fetch the source once and return pageSize unrounded when it is null. Pixel snapping only matters when there is a real device transform, so that fallback loses nothing, and fetching once also removes the duplicate lookup. The comment changes to describe the fallback.

The arrange code has a subtler fault. For an oversized child it calls ArrangeLine (or ArrangeRow in vertical mode) with i and ++i, so the loop counter is changed inside the loop body. It then sets firstInLine = i, which is now the next child. The loop's own increment probably moves past that next child, so its size is never added to the running lineSize even though it is counted as part of the new line. The next line can then overflow or end in the wrong place. I'll pass i + 1 without changing i, set firstInLine to i + 1 and continue, so the loop reaches the next child normally and measures it. The horizontal and vertical branches share the same pattern, so both get the same fix. When the oversized child is the last one, firstInLine becomes the child count, and the final-line arrange after the loop probably gets an empty range. That still needs a look to make sure it behaves.

Tests should cover measuring a panel with no presentation source, which must not throw and must return the plain size. They should also check arrangement with an oversized child followed by several small ones, in both orientations, so that the small children wrap at the right places. An oversized child as the last element belongs in the tests too.